Opening an Excel file in the data reader sometimes leaves the file locked. Three places open the file, hand the stream to ExcelDataReader, then close it. If the read throws, which it does for bad or unreadable files, the handle stays open until garbage collection. Other programs, or the next attempt to open the same file, then fail. The file should always be released, whether or not reading succeeds.

Today each of the three spots creates a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, builds an ExcelDataReader from it and calls f.Close() on the next line. All three sit inside try blocks whose catch swallows the exception. When the ExcelDataReader constructor throws, control jumps past Close, so the stream leaks and the file stays open. I'll wrap each stream in a using block so Dispose runs on every path. That is the idiomatic fix and is shorter than adding a finally with a null check in three places. This relies on ExcelDataReader reading everything it needs in its constructor, which the current code already assumes by closing straight after. If it reads lazily, I need to check that it never touches the stream later.

Behaviour on success stays the same. Only the failure path changes. A test should feed a corrupt file into one of these paths, then check that the file can be opened for writing or deleted right after the call returns. It should also confirm that a valid file still loads its sheets into cboSheet.